The custom timechart has several robustness bugs. Cloning a chart copies MaxX twice and never copies MinY, and it crashes when no X-axle conversion is set. Hover highlighting around the nearest point uses the wrong coordinates. Tooltips crash for timelines without a unit conversion. On small charts the tick spacing code returns before it computes the scale. Every repaint leaks a Graphics object and a clip Region. Exporting a timeline with no points to R throws. Charts should clone faithfully, tolerate missing conversions and empty data, lay out small axes, and release GDI resources.

I start with the clone method. It assigns MaxX twice and never copies MinY, so a cloned chart keeps whatever default MinY it was built with. A clone with a non-zero minimum then draws over a different vertical range. The fix is to copy MinY where the second MaxX assignment sits. The same method calls XAxleConversion.Clone() under a comment that says it must be non-null, but nothing enforces that. A chart with no X conversion cannot be cloned at all. The clone should mirror the source, so a missing conversion should stay missing, and the null-conditional call does that. I should check that the drawing code already accepts a null XAxleConversion. It is passed straight into the timeline draw call, so that path probably handles null already.

Next is the nearest-point search. The loop measures the squared distance from p to (X, Y), and when that distance is smaller it stores node.value in mp. The bounds test right after it compares mp against topleft and botright. The distance and the bounds check both work in the (X, Y) space, while node.value is probably the raw, unconverted sample. If so, the bounds test checks the wrong point whenever a conversion changes the values. Storing new PointD(X, Y) keeps the selection in the same space as the distance and the bounds. I should confirm that no caller uses mp as raw data later in the method.

The tooltip text calls tl.UnitConversion.UnitName for Max, Avg and Min. A timeline without a unit conversion throws there and kills the whole tooltip. An empty suffix is the right output in that case, so each of the three appends gets a null check.

Tick spacing needs a careful read. The divisor loop counts i down to 1 and stops at the first i that divides pSpc.X. Since 1 divides anything, i ends below 1 only when it started below 1, which means there is almost no room. In that case the old code set the spacing to 1 and returned before scale was computed, so the rest of the method either never ran or ran with a stale scale. Clamping i to 1 and carrying on sets the same spacing of 1 but also computes scale, so one interval covers the whole axis. The Y axis has the same early return and gets the same change. Drawing then continues normally on tiny charts instead of leaving part of the layout undone.

On resources, assigning gr.Clip = new Region(...) creates a Region that nobody disposes. SetClip with the rectangle avoids that extra object. The Graphics object made for the new bitmap is never disposed either, so I dispose it once the timelines are drawn. That has to happen before the bitmap is cached in _bmp. The old bitmap is already disposed there, so the two cleanups sit together.

Last, the R export builds the coordinate strings with a leading comma and calls Substring(1) to drop it. For a timeline with no points the strings are empty, and Substring(1) throws. Guarding on length gives "c()", which R evaluates to NULL.

Tests should cover these cases. A clone must keep MinY, and a chart with a null XAxleConversion must clone to one with a null XAxleConversion. A tooltip must build for a timeline without a unit conversion. The R export of an empty timeline must contain "tl_x = c()". A very small chart must compute a scale instead of returning early.